The map's Mega Bingo button stays clickable even while its XP lock shows the player is below the Mega Room's level. The lock should actually gate the button: unusable until that level is reached, usable afterwards, so the map matches what the lock displays.

Right now the scene setup puts a Pop_XPLock on the Mega button's "xpLock" child. It wires up only "innerGO" (the "lock" child) and "xpText", then calls Init with the first Mega room's XP level index. So the lock is purely visual: it shows the level number, but the Button itself is never handed to it, and a click still goes through. Pop_XPLock probably already has a "button" field it uses to gate interaction. The smallest fix is to set that field to the same buttonMegaBingo Button, alongside the other fields. I would rather not add separate gating logic in the map scene, which would duplicate what the lock does.

Tests that click buttonMegaBingo straight from a fresh start will now fail, so they need to raise xp to 100 before opening pop_scene_level_select. A test should check that buttonMegaBingo is missing from the "buttons" line while the lock shows level 2, and present again once the lock is gone.